The AlcRec source files have collected many using directives for namespaces that the code in those files never touches. This file alone carries about twenty, pulling in RecCore, RecReport, AlcRec database-interaction, CustomComponent, AlcUtil and WcfServiceAccess namespaces. The clutter hides the real dependencies and makes imports noisy to read and review. Each file should import only what it uses, and the build and behaviour must stay the same.

The form-logic file in AlcRec.FormLogic imports many namespaces it never touches. These include RecCore.Class.SettingClass, RecCore.DataBase, RecCore.Functions, several AlcRec.DatabaseIntaractionClasses sub-namespaces (MainFormClass, FormManager, DBClass, ExternalConnection, GenericAccessAPI, MeasurementModeController), RecReport.BaseClass, CustomComponent, AlcRec.UnitLogic, AlcUtil.GraphSetting and WcfServiceAccess. I plan to drop only the unused ones and keep log4net, RecSetting, RecCore.Global, RecVfdMonitor and the rest that the body relies on. The same cleanup applies to the sibling files in FormLogic, FormControl, MainForm and ManagementLogic.

One catch: CustomComponent is still referenced through the alias SelectDevice_Object = CustomComponent.SelectDevice_Object. I keep the alias, because it names the type fully and does not need the namespace import. I also have to check that no type the file uses was being found only through a removed namespace, such as an extension method or a class in RecCore.Class. Deleting that import would only show up as a compile error. Removing imports changes runtime behaviour only if a name resolves differently, so a clean build of the whole solution is the test that matters. I'll also check that no ambiguous-name resolution changes as a result.